In the grid row-styling handler, the local variable that holds the data source row index is named `dataIndex`. Nearby code in the same module uses Spanish names, so this one reads inconsistently. Rename it so the whole handler follows the project's Spanish naming. The change is cosmetic. Behaviour must stay exactly as it is: each screen title still looks up the same list element, using the index mapped from the row handle, so rows still come out bold correctly after sorting or filtering.

The handler reads the `DatosGrilla` stored in `gridView1.Tag` and returns early if it is null. It then turns `e.RowHandle` into a data source index with `GetDataSourceRowIndex`. It switches on the lowercased `Titulo` and reads `UpdatedValue` from whichever list matches: `_listUsuarios`, `_listGrupos`, `_listRegimen_IG`, `_listDivision`, `_listSubDivision`, `_listRubro`, `_listSubRubro`, `_listConciliacion` or `_listMovimientosc`. The logic is already sound, because it maps the handle to the source index rather than using the handle directly. The only problem is that the index variable carries an English name, `dataIndex`, while nearby code such as `datoGrilla` uses Spanish names.

I'm renaming it to `indiceFila`, which describes what it holds: the row's position in the bound list. This matches the other renames in this round, where `one` becomes `ultimaFila`, `cuxiAux` becomes `conciliacion` or `movimiento`, and `solorEstimado` becomes `movimientosConciliados`. I considered reusing the existing `indice` name, but that is already a separate variable elsewhere, tied to the focused row after an add. Reusing it here would invite confusion. Inlining the `GetDataSourceRowIndex` call into each case would repeat the call nine times, so one well-named local is the better choice.

Every reference sits inside this switch, so all nine case lines change together and nothing outside the method is touched. The comments about sorting and filtering, and about unlisted titles such as "cuentas contables" never showing in bold, still hold word for word. A useful check is that a grid sorted differently from its source list still shows the edited rows in bold. That behaviour should be identical before and after, since the computed index itself does not change.